The crew and night tests each keep their own helper for putting the local player somewhere and turning the view onto a target, and the copies behave differently. I want a single shared way to do this, so every test places and aims the player identically.

Today CrewTests has a private Face. It waits a frame so a seat or the wheel just left can put the player down, disables the CharacterController, moves the player and re-enables it, waits two frames, then calls SonDurakStage.LookAt. NightTests has its own LookFrom. It moves the transform without disabling the controller, and it treats Vector3.zero as "stay where you are", so the origin can never be a real target spot. It also runs a frame after LookAt and returns the PlayerController. NightTests carries its own Until too, even though Stage.Until already exists.

I'll move Face into SonDurakStage, next to LookAt and HostRound. It will take a nullable position, where null means "stay where you stand", and return the controller so NightTests can keep using it. The CrewTests order of steps becomes the shared behaviour. NightTests loses the extra frame after LookAt, so I probably need to check that its prompts still read right straight after aiming. Both test classes switch to the shared helper, and NightTests moves to Stage.Until. Tests should still pin down the prompts and the interactions each aimed test expects.